This effect controller has small readability problems. The left-or-right placement check for battle effects compares the StoryPosition value against the bare number 4. That hides what the boundary means and silently depends on how the enum is numbered. Several Instantiate calls also carry a redundant "as GameObject" cast. Please make the position check say in words where the left-side slots end, and drop the needless casts. Runtime behaviour must not change. This cleanup matches the renaming and tidying going on in the neighbouring story scripts.

Today the battle-effect branch decides posLeft by checking whether (int)pos is less than or equal to 4. When it is, the code sets posLeft and rotates the effect 180 degrees around Y. The comment admits the enum has to list the left slots first, but the literal 4 says nothing about which slot is the last left one. The check also breaks quietly if anyone inserts or reorders entries. I want the comparison to name the boundary instead. Comparing pos against StoryPosition.OUTSIDE_LEFT with a strict less-than expresses "everything before OUTSIDE_LEFT is a left-side slot".

That replacement only keeps behaviour identical if OUTSIDE_LEFT has the underlying value 5. Then "less than OUTSIDE_LEFT" matches exactly "at most 4". I still need to open the StoryPosition declaration to confirm this and to check that no explicit values or gaps change the picture. If OUTSIDE_LEFT sits at a different index, the named comparison would move slots between sides, and that is not what I want here. I'm keeping the ordering-based check rather than testing for membership in a list of left positions. It stays a one-line change, and the updated comment still documents the ordering requirement.

The other edits are the Instantiate calls. Each passes a GameObject prefab with position, rotation and parent. That probably resolves to the generic overload that already returns GameObject, so the "as GameObject" cast does nothing. I'll drop it at all four call sites and verify that prefab is typed as GameObject at each one. A useful test would loop over every StoryPosition and assert that posLeft and the 180-degree rotation are set for exactly the slots before OUTSIDE_LEFT, pinning the boundary slot itself.